When a world has no mission counter, the mission progress bar shows as completely full, as if the player had already reached the top star threshold. It should show an empty bar instead, so that missing progress is never presented as full completion.

Right now the mission-progress getter falls back to missionData.Star3 whenever world.hasMissionCounter is false. The comment even says so: no counter means a full bar. A world without a counter therefore looks like a finished mission. That is misleading, and it is probably why the bar fills on worlds where nothing is being tracked. The Have_Stamina branch just above already returns 0 when there is no counter, so the general case should match it.

I'm changing only the missing-counter fallback to 0 and updating the comment to match. When a counter exists, the value is still clamped to Star3 exactly as before. I'm leaving the Have_Stamina branch alone. Anything that reads this value to decide star awards or completion may have relied on the full-bar fallback, so those callers still need a look. A test should check three cases: no counter gives 0, a counter within Star3 passes through, and a counter above Star3 clamps to Star3.